On the portal's course list, the "show all rows" step often clicks the wrong "Tất cả" button. It should press the one in the pager next to "Số dòng:", but when the page also has a filter bar with its own "Tất cả" button earlier in the layout, the filter button gets clicked instead. The list then stays paged, so courses are missed, and a filter is changed that the user never touched. The expand step should reliably press only the pager's button, wherever the label sits in nested wrappers, and a test should cover this.

The show-all script in WebViewBridge, and the two inline copies of it in MainWindow, collect every span, div and p whose text contains "số dòng". They take the first match and use its grandparent as the search scope for the "Tất cả" button. querySelectorAll returns elements in document order, so the first match is the outermost ancestor whose text includes the label, often a page-level div. Its grandparent is near the top of the page, or it falls back to the document, so the scope covers almost everything. The first "Tất cả" found there is whichever comes first in the page, which can be the filter bar's.

I want the label itself, so I will keep only matches that contain no other match: the innermost elements. Taking the last match instead looks simpler, but document order makes that the last innermost label, not the first, and it breaks when the page has more than one. Filtering to innermost keeps the existing "first label, then grandparent" rule and still falls back to the document when there is no label. The containment check is quadratic in the number of matches, which should be few. All three copies need the same edit, and the doc comment should say "innermost".

The test needs no browser. I will run the script in Jint against plain objects that offer only what it reads: tag, innerText, parentElement, contains, querySelectorAll, click, getAttribute, and a getComputedStyle with an empty background so the button is not treated as already active. The page has a filter bar with "Tất cả" first, then the pager, whose "Số dòng:" span sits inside wrapper divs. The test should check that the script returns CLICKED_ALL and that only the pager button was clicked.